Several MainWindow members have one- or two-letter names that say nothing, such as A, aG, DK, K, Q and e. That makes the camera-access, translation and counter code hard to follow and easy to misuse. Each should get a descriptive Italian name that matches what it does, and behaviour must not change.

In this part, the nested camera-access handler exposes a method called A. It runs on the UI thread after the camera-permission check. If access is denied, it logs the denial, marks the camera as unavailable and fills CmbFotocamere with a translated message. It gets that message text from owner.aG, which is the translation lookup. Neither name tells a reader this, so I'm renaming A to MostraEsitoAccesso and aG to Traduci.

This is a rename only, so every call site has to move with it. That includes the Dispatcher.InvokeAsync(new Action(state.A)) delegate in the loader, every caller of aG (T, TestoFaseCasuale and the time-remaining formatter), and the cref references in the doc comments. I'm renaming the other cryptic helpers in the same pass. The dd wrapper just forwards to RimuoviBloccoStandby, so I'd rather delete it than give it a new name, after confirming nothing else calls it. A successful build is the main check. A test should confirm that a denied camera still leaves a single translated "SetupCameraAccessDenied" entry selected.